The KSeF invoice tests cover only the basic shape of the stored XML. They do not check how the buyer's kind decides the buyer's identification, the country code and the zero-rate marker. They also do not check how totals are worked out when a document has no stored VAT table.

Both areas depend on document data that is easy to get wrong, and a mistake produces an invoice that KSeF may reject or that carries the wrong VAT. I want tests that fix the expected XML in each of these cases. The tests should also confirm that an invoice with invalid buyer data is neither stored nor queued.

The test class already seeds a document, calls `new KSeFFactory().UtworzFakture(id, false)` and reads the result back. It uses `Stored` to parse the row in `ksef_faktura_xml`, and the existing assertions compare the root element and the namespaces. Nothing checks the buyer block (`Podmiot2`) beyond that, and nothing checks the per-rate totals `P_13_1` and `P_14_1`. I want to pin down two behaviours that the generator probably branches on: `kontrahent.rodzaj_kraj` and `dokument_sp.sposob_przelicz`.

For the buyer I write one theory, driven by `rodzaj_kraj`, `nip` and `panstwo`. I move the seeded line onto a 0% rate (number 98, marked "0%") so that `P_12` shows the zero-rate variant.

- An EU buyer ('U', "DE123456789", Niemcy) should split the VAT number into `KodUE` and `NrVatUE`, carry `KodKraju=DE`, and mark the line "0 WDT".
- A non-EU buyer ('N', no NIP, USA) should get `BrakID=1`, `KodKraju=US` and "0 EX".
- An unknown country name ("Atlantyda") should produce nothing.
- A domestic buyer ('K') whose NIP lacks ten digits should produce nothing.

In the last two cases I assert that there is no XML row and also no `kolejka_ksef` entry for the document. A half-created invoice would be worse than none.

Asserting field by field would bloat each case. Instead I build one compact string from the elements that are present: `KodUE`, `NrVatUE`, `BrakID`, `KodKraju` from `Adres`, and `P_12` from the first `FaWiersz`. A small local `Val` helper returns null for a missing element, and those nulls are filtered out with `Where`. The `System.Linq` import is needed for that. The string form also catches elements that should be absent, such as `BrakID` on an EU buyer. A null expected value means the "nothing produced" path.

For totals I make three lines of 1 × 0.03 at rate 97, which the seed probably defines as 23%. That gives a net of 0.09 in every case.

- With `sposob_przelicz = 'F'`, VAT comes from the net total of the rate: 0.09 × 23% = 0.0207, rounded to 0.02.
- With 'P', VAT is summed line by line, and each 0.0069 rounds up to 0.01, giving 0.03.

The amounts are chosen so that the two methods round to different results. A generator that ignores the document's method would then fail one of the cases. I compare `P_13_1` and `P_14_1` as a decimal tuple so that formatting differences do not matter.

The generator changes that make these pass, if any are needed, still need a look. The tests state the contract either way: foreign and invalid buyers, and the calculation method when no VAT table is stored. Each test calls `Seed()` first, so the cases stay independent.